Bullets sometimes crash with a null reference when `LockDie` or `GetSide` is called. `creator` can be set before the dice controller is cached. Pooled bullets can also come back with a fade still flagged from their last use. Both should behave reliably on reuse.

`LockDie` and `GetSide` check `creator != null` and then use `dc` directly. The comment already in `LockDie` points out that a non-null `creator` does not mean `dc` has been cached. For example, `OnTriggerEnter` can set `creator` without going through `SetDiceController`. In that case the code goes straight to `dc.RaiseBarrier()` or `dc.diceNum` and throws. The else branch already fetches the controller through `SetDiceController`, so the guard should test the thing that is actually dereferenced, `dc`, rather than `creator`. I could instead cache `dc` at every place `creator` is assigned, but those sites are scattered. Guarding on `dc` fixes both call paths locally. I still need to check that the else branch handles `creator` being null.

Separately, the reset path clears `match3FX` and calls `CancelInvoke`, but it leaves `startFade` set. A recycled bullet could therefore start fading immediately. Clearing `startFade` there fixes that. Tests should cover `GetSide` and `LockDie` when `creator` is set and `dc` is null, and a reused bullet that starts with no fade.